When a work order is created and the loyalty card is swiped or typed into the card dialog, the order creation window does not reliably move on to the loyalty page for that card's customer. The number is entered, Enter is pressed, and the flow should end with the window still open, no error dialogs, the "next" step enabled, and the loyalty page pointed at the customer who owns the card. This matters because the card number is the normal way staff identify loyalty customers at the counter.

In the order creation flow, frmCrearOrdenTrabajo opens frmDeslizarTarjeta, whose txtTarjeta box takes the number and reacts to the Return key. What happens after that dialog closes with OK still needs a careful look. The card has to be resolved through lealtad.tarjetas to its cliente_id, and that id then has to drive the loyalty page. I suspect this path is where it breaks. It might raise an error dialog, close or dispose the window, or leave cmdSiguiente disabled. It might also navigate without keeping any record of which customer was chosen.

I want the form to keep the resolved customer id in a private field. The page URL is built from it, and the field is something a test can read directly. Reading the id back out of the embedded browser will not work here. Under Mono the browser has no engine, so the pane stays blank and there is no URL to inspect. Keeping the id on the form also separates "which customer" from "did the browser render". I also need to check the other cases. An unknown card number should probably not crash the window. The window must survive being hosted by frmPrincipal.Abrir.

The test inserts a fresh customer and a uniquely numbered card into the lealtad schema. It then drives the real dialog by setting the text and invoking OnKeyDown with Keys.Return, and takes the dialog's own DialogResult as the answer. After that it checks that no dialogs reported errors, that the form is not disposed, that cmdSiguiente is enabled, and that the stored customer id equals the inserted one.